The material and equipment component control in the price-list UI no longer builds against the current data-access and shared-model libraries. Those libraries changed their open and add calls, the smart-list flag names, and how the calculator data is exposed. Until this control matches them, the UI project cannot compile. I want it to build again and behave as before: listing components, opening one, adding one with the duplicate-code retry, loading its item activities, looking up an item code, and opening the unit list read-only when the control is read-only.

Today this control calls the price-list data module with `ref` for every context it opens or adds. That covers `OpenCmpMat`/`OpenCmpEqu` into `_ctxt._temp` and `_ctxt._primary`, `AddCmpMat`/`AddCmpEqu` into `_ctxt._primary`, `OpenItm` into `_ctxt._secondary`, and `OpenCmpItmAct`, which also takes the `ItmAct_Filter` by `ref`. The data module now declares these parameters as `out`. The sibling labor, spot and item controls are being moved the same way (`OpenCmpLab`, `AddSptMat`, `OpenHdr` and others), so I need to match it here. Staying on `ref` is not an option because C# will not bind a `ref` argument to an `out` parameter.

Switching to `out` changes the contract in one way. The callee can no longer read whatever context was already in the field; it has to assign it. The component walk already closes the context before opening the temp, and the item lookup calls `_ctxt.CloseSecondary()` before `OpenItm`, so those callers don't appear to hand anything over. The add paths write straight into `_ctxt._primary` without a close just before them in the lines I'm touching. The selection path writes into it too. I should check that the data module never relied on the incoming context, for example to close it. If it did, that work has to happen in the caller now.

Because the filter is now assigned by `OpenCmpItmAct`, the local `ItmAct_Filter filter` no longer needs `new ItmAct_Filter()`; a plain declaration is enough, and definite assignment is satisfied by the `out`. That filter still goes unchanged to `FillCmpSptItemTable`.

The other breaks are renames and scoping. `CalculatorData` is now a type and not a namespace, so the plain `using Core.Data.CalculatorData` fails and has to become a `using static`. That probably brings nested members into scope, and the bare name `Item` in `Item.ExtractCodePieces` becomes ambiguous or resolves to the wrong thing. I'll qualify it as `Core.Data.Item` rather than rely on lookup order. `SmartListModel.SLFlags` now uses `SL_NONE` and `SL_READ_ONLY` instead of `None` and `ReadOnly`, so the unit-label handler has to use those. It still starts from the empty flag and adds read-only only when `_readOnly` is set.

I'm leaving the behaviour itself alone. The duplicate-code retry still checks `ContextResult.ErrorNumber.Duplicate`, takes the `AlternativeCode` from the `DuplicateException`, and retries while the result is non-null and fewer than ten attempts have been made. The component walk still loops while `_lastRes` is null and `TmpCtxt()` holds. The open-on-select path still picks `OpenCmpMat` or `OpenCmpEqu` by `_isMatType` and translates the display code with `CmpCodeFromDisplay`. The other controls need the same kind of edits, for instance the ones that use `AvailableEnum` and the renamed `LCMType` values, but those are separate.

For verification, the first thing is that the project compiles. After that, a test should cover these cases for both material and equipment types. Listing components fills the grid. Adding a component whose placeholder code collides falls through to the alternative code and gives up after the tenth retry. Selecting a component opens it in the primary context. Loading item activities passes a populated filter on. Entering a display code opens the right item in the secondary context. Clicking the unit label in a read-only control passes the read-only flag.